Registering a dependency property through the typed `Register<C, P>` helpers always requires passing a default value, even when the type's natural default is fine. Callers should be able to leave the default out and get `default(P)`, cutting noise at registration sites.

Both `Register<C, P>` overloads, the one taking an expression selector and the one taking a property name string, require `P defaultValue` as a positional argument. They then pass it to the `DependencyProperty` constructor and adapt the typed `propertyChanging` and `onChanged` callbacks, which are already optional. So the parameter order already suits making the default optional too. Giving `defaultValue` a value of `default(P)` lets callers omit it. I prefer this to adding separate overloads without the parameter, which would double the surface and could clash with the existing optional callbacks. The catch is that callers who want to supply only a callback now need named arguments. The value is null for reference types and zero for value types. Callers in other files may drop explicit `null` or `0` defaults. A test should register with no default and check the property reports `default(P)`, for both an int and a reference type, through both overloads.